When two callers try to start the helper process at the same moment, and the first process is alive but has not yet signalled ready, the second caller launches a duplicate process. That duplicate replaces the shared process and ready state. Concurrent start requests should share the one launch in flight instead.

Today the start path under the lock returns early only when the process is alive, stdin is set and `_wasStarted` is true. Between the spawn and the ready event, `_wasStarted` is still false. A second caller then falls through into the launch block and creates another process, which overwrites `_process` and `_readyTcs`. The first caller is left waiting on an orphaned signal. The existing comment describes exactly this. My fix: when the process is alive, stdin is set and `_readyTcs` is non-null, the caller takes that same `_readyTcs` as `ready` and skips the launch. I am not adding a separate "starting" flag because `_readyTcs` already marks a launch that is in progress.

There is a second risk: a stdout reader from a replaced process could still fail the current ready wait or clear the current state when its loop ends. After the loop exits, I check under `Sync` whether `_process` is still the reader's `process`, and return early if it is not. The cleanup code after that check probably needs a look to confirm it relies only on this guard. Tests should cover two things. First, two concurrent starts before ready spawn exactly one process and both see the same ready result. Second, a stale reader exiting does not fault a newer process's readiness.